The two shared tooltips read only "Open" and "Show more", which probably does not tell users what dragging does: dropping an item deletes it, and dragging onto a contact makes it a favourite. The calls line also has no text to show when a party is typing.

In this resource class every user-facing string is a static method that returns a literal. CommonTooltipText returns "Open" and SecondTooltipText returns "Show more". These are generic words, and they probably do not match the drag-and-drop targets they label. There is also no entry for the typing indicator. The call view's new typingStateChanged handler sets lblCalls.ToolTip to a typing text while the party is typing and to an empty string when they stop. That text has to come from this class, like every other label.

I am keeping the existing pattern. I will change the two literals to "Drop here to delete" and "Drag onto a contact to make it a favourite". I will add a typing method that returns "typing...", placed among the call texts. Inlining the string at the call site would break the rule that all wording lives here.

Both tooltip methods may have other callers. I still need to check that the new drag wording suits every place that uses them. A test should pin the exact strings. It should also check that the calls-line tooltip shows the typing text when typing starts and is empty when typing stops.